With the "all watermarks" toggle on, selecting another slide's watermark changes the other watermarks even though nothing was dragged or resized. Their size and position are overwritten, and the newly selected one can move as well. Selecting an element should only place the selection frame over it. Every watermark should keep its size and position until the user actually edits one.

The UvRect setter on TransformFrameControls positions the frame and then invokes OnUpdateMask with the new width, height, centre and rotation. Placing the frame over a freshly selected element therefore looks like a user edit. The controller passes that on, and with all watermarks linked it is probably what pushes the selected rect onto the others. Rotate even assigns UvRect to itself only to fire that event. I am moving the report into a private ReportChange that only the real edits call: resize and rotate. UvRect then only places the frame, and I am updating the class summary to say so.

I am choosing this over guarding the selection path in the controller, because any other caller of UvRect would still send the spurious report. When the controller places the frame, it also needs to reset _lastNormalPosition to the element's current normalised centre. Otherwise the next drag probably measures from the previous element's position and jumps.

For the test, the command runner has to reach the watermark on the active slide. Several slides share the same path, so "call … pointerclick" should look up the active object for pointer events and keep the existing lookup for other handlers. The test gives the second watermark a distinct position and selects the first slide with the toggle on. It then switches slides and clicks through the runner. It should assert that the second watermark is selected, that the first keeps its width, height and position, and that the second stays at (-20, -10).